The journal CSV export writes a broken header. The e-mail column is not quoted like the other columns: its name runs into a stray comma and the next field's opening quote. Spreadsheet tools then misalign the columns. Every header column name should sit in its own pair of quotes.

In modJournal, the header line of the journal CSV is built by joining quoted, normalized resource strings with the separator quote-comma-quote. After the column from resource 1102, the literal is written as quote, comma, quote, Email, space, comma, space, quote. So "Email" opens a quoted field that never closes properly. It carries a trailing space and comma, and it swallows the opening quote meant for the resource-454 column. The result is one malformed field, and the columns after it shift. The fix is to make that literal close "Email" with its own quote and open the next field with the usual separator, the same as every other column. A CSV-writing helper would be a larger change than this one-literal slip needs.

I will add a test that saves and restores the globals, creates the program objects with default settings, calls export_journal_csv on a temporary file, and checks the text against a pattern. The pattern requires every field to be a non-empty quoted run with no inner quotes, separated by commas. This probably assumes that the normalized resource names contain no quotes and that an empty journal writes only the header.